Asset bundles are cached under a key made from the URL and version run together. That means two different bundles can clash. One example is a URL ending in "-1" at version 23 and another ending in "-12" at version 3. A lookup or unload can then reach the wrong bundle. Each URL and version pair should map to its own bundle.

In AssetBundleManager, getAssetBundle, downloadAssetBundle and Unload each build the dictionary key as url + version.ToString(). When a URL ends in digits, the point where the URL stops and the version starts is lost. "bundles/ui" at 35 and "bundles/ui3" at 5 produce the same key. Then downloadAssetBundle sees ContainsKey as true and reports success without downloading. Later, getAssetBundle returns the other bundle, and Unload may drop the wrong one.

I'll put a separator that can't be a digit, '#', between the URL and the version. The three key sites must change together, or lookups will miss entries that downloads stored. A tuple key would also work, but it would mean retyping dictAssetBundleRefs and whatever else reads those keys. The separator keeps strings and is simpler, and I'll update the comment's example to "bundles/ui#3". A '#' inside a URL can't produce a clash, since the version's rendering holds no '#' and the last '#' marks where the URL stops. Here, version is an int rendered as digits, and that ambiguity is what this fixes. A test should load a "...-1" file at version 23 and a "...-12" file at version 3. It should then check that getAssetBundle for the second returns its own contents.